The device status summaries no longer build against the reworked shared libraries. Audio stream state, the Barix custom firmware status, the pan/tilt error status and the MaxaBeam strobe state now use renamed or moved enum types and members. The activity and status checks in this device class must compare against the current enums, so the status text ("Playing Stream", "Amplifiers Off", pan/tilt error, "strobe on") still reflects what the hardware reports.

Right now the activity reporting compares against enum members that no longer match the library types. The audio stream counts as playing when its state is neither `AudioStateType.Ready` nor `Paused`. The amplifier branch adds "Amplifiers Off" when audio is playing or the controller status differs from `BarixCustomFirmwareStatus.ready`. The pan/tilt error check uses `ErrorStatusType.NoErrors`, and the strobe check uses a bare `StrobeStateType.StrobeOff`.

The libraries have moved on. The idle audio state is now `AudioStateType.Stopped`. The firmware's idle status is `idle`. Pan/tilt errors use `MoxaDevice.PanTiltErrorStatusType.None`, and the strobe enum is `SpotlightLibrary.Protocol.MaxaBeam.StrobeStateType.Off`. I'm fully qualifying the pan/tilt and strobe enums, as the sibling device classes are doing, so there's no ambiguity with other `StrobeStateType` or error-status types in scope. Keeping each condition's shape exactly the same matters: this is a mapping change, not a logic change. I need to confirm that `Stopped` and `idle` really mean what `Ready` and `ready` meant here. If they don't, "Playing Stream" could appear for a stream that is merely loaded.

The comment above the audio check still says "Ready or Paused", so it should say Stopped instead. A useful test would set each state and check the resulting activity list. A stopped or paused stream should produce no "Playing Stream". A firmware status other than idle, with amplifiers off, should produce "Amplifiers Off". A pan/tilt error other than None should produce an "error:" entry, and a strobe state other than Off should produce "strobe on".